In the message center's announcements tab, a user may click one notice, then a second, then go back to the first. When they do, the first notice should end up as the only one picked, and its own text should show in the detail pane. Nothing currently checks this back-and-forth case, so it needs a test to keep it from breaking.

The home account tests already open views through the home screen and close them again with btnClose. There is no test that switches between announcements in MessageCenterView. I want one that seeds two "notice" entries through m_Service, each with a distinct title and content, opens the message center from btnMessage, and switches to togHDGG. It then gets the MessageItem children of the scroller's content. I sort them by textTitle so the test doesn't depend on list order: "New showroom" comes first and "Opening hours" second. The test clicks the second, then the first, then the second again, and runs some frames so any deferred updates settle.

The assertions pin down the parts a toggle group or a stale detail pane could get wrong. Only the returned-to item's togSelect is on. infoShow is active in the hierarchy. Its textContent shows "Open till 9 pm" and not the other notice's content. The album tests probably get the same revisit-the-first-choice check for thumbnails at the same time. The test closes the view at the end, like its neighbours do.